In the game-over reward code, the local variable names misdescribe their contents. One named as a money gain actually holds a scaled experience figure for display. One named as USD actually holds soft coins. Rename them so readers aren't misled about which currency is being credited and shown.

Right now `money_gain_get` is computed as `exp_get * 24000`. It is only passed to `receive_GUI_popup.load` as the value displayed for experience, so it is not money at all. Likewise `soft_usd` is `soft_get` multiplied by `money_controller.RATE_usd_SOFT_currency_with_coin_gain()`, and it is added to `balance_SOFT`. Whatever the rate's name suggests, the result is a soft-coin amount. Someone touching the new-record multiplier logic, which doubles soft currency but not exp, could easily mix these up. I'll rename them to `exp_shown` and `soft_coins` and also drop the redundant parentheses.

This is purely a rename. The arithmetic, the balance update, the `save_exp(exp_get)` call and the argument order to `load` stay identical. I'm leaving the rate method's name alone because it probably has other callers. Since behaviour shouldn't move, a test would pin down that the soft balance increase and the popup arguments for a given `percent_complete` and new-record case match what they were before.